The dev test coroutine that exercises the farm build turns off settler eating and pauses every other unfinished build site while it runs. It only puts them back if it reaches its very end. If any step throws partway, the colony config stays with eating off and those sites stay paused. Cleanup should happen however the run ends, so a failed test leaves the game as it found it.

Today the coroutine saves `ColonyConfig.SettlersEat.Value` into `settlersEat` and immediately sets it to false. It then snapshots `pausedSites` with ToList, pauses each one, and steps through a long sequence of checks with several `yield return` waits. Only the last statements write `settlersEat` back and unpause the snapshot sites that are still non-null and `IsValid`. An exception anywhere in between skips those statements, which leaves the world altered for later tests and for play. The existing comment even says the value comes back only if the coroutine finishes.

I want to wrap everything from the pause onward in try/finally and put the restore and unpause in the finally. C# iterators allow a `yield return` inside a try that has a finally, just not one with a catch, so the waits can stay where they are. I am also moving the `SettlersEat = false` assignment inside the try, after the snapshot is built. That way a failure while building the list changes nothing, and once anything is changed, cleanup is guaranteed. The null and `IsValid` guard in the unpause loop stays, because sites may be torn down during the run. A finally block also runs when the iterator is disposed early. Whether Unity disposes a stopped coroutine still needs a look. A test should force one step to throw, then check that `SettlersEat` is back to its original value and that the snapshot sites are unpaused while sites that were already paused stay paused.